Schema reconciliation on open misbehaves. A column declared as float or TimeSpan in the session dictionary is dropped and its data lost on every open, even though nothing changed, because the type read back from the database never matches the declared one. When a column's type really does change, it is dropped but only comes back on a later open, so the table is left missing it in between. Opening the provider also starts the update again from inside itself. Reconciliation should leave unchanged columns alone, replace a changed column in one run, and run only once per open.

Right now the first pass of CreateUpdateSchema drops any existing column that is missing from the new schema or whose DataType differs from the new column's DataType. The second pass adds a column only when currentTable does not list it. Since currentSchema was read before the drops, a column dropped for a type change is still listed there. It is not re-added in the same run, which the existing comment admits. Worse, float and TimeSpan are written as numeric and GetSchema reads numeric back as double. The raw comparison therefore always sees a mismatch for those columns, and they are dropped on every run.

I want one small helper, StoredType, that maps a declared type to the type it reads back as: float and TimeSpan become double, and everything else passes through. Both passes will compare through it, so the drop test and the add test stay the same test. The second pass will then add a column back when the current table lacks it or when the stored types differ, and a type change resolves in one run. I prefer this to refreshing currentSchema between the passes, because that would mean another round of GetSchema calls. I also prefer it to special-casing types inside GetSchema, which other callers probably rely on. I should still check GetTypeName and GetSchema for any other type whose stored form reads back differently, such as other numeric or date types, and add those to the helper if there are any.

The re-entry is a separate problem. Open calls CreateUpdateSchema, and that runs through ExecSQL and GetRecords, which call Open again. As it stands, each of those calls can start a fresh update. I will add a private updatingSchema field, check it alongside Session.Dictionary, and set it around the call in a try/finally. That way an exception during the update does not leave the flag stuck and block every later reconciliation.

There are edge cases the change does not address. A re-added column still gets no IDENTITY or PRIMARY KEY. It is also added with whatever nullability GetTypeName gives it, so a NOT NULL column with no default still fails on a populated table. Tests should pin down several things. A float and a TimeSpan column keep their data across repeated opens. A column changed from, say, int to string exists with the new type after a single open. Opening with a dictionary set runs the schema update only once, with no nested update started from ExecSQL or GetRecords.